The catch blocks across the framework's common libraries call the file logger with bare numbers. Zero and one index into the "source^client" log-values string, and one is also passed as the log-type argument to WriteLog. A reader cannot tell what these numbers mean without a comment or a trip into FileLogger. Some files keep comments explaining them, and those comments can drift from the code. The error-logging calls should state their intent by name, so each call says plainly which segment it reads and which log it writes to. Logging behaviour must stay exactly the same.

In this configuration file both catch blocks build an error message the same way. They pull the event source with FileLogger.ParseLogValues(LogVals, 0) and the client with ParseLogValues(LogVals, 1). They then join CLIENT, MESSAGE, SOURCE and STACK_TRACE with CRLF and call FileLogger.WriteLog(g_ErrMsg, g_LogSource, 1). Nothing here is broken. The problem is that the numbers carry meaning no one can see at the call site. The first block has a comment saying the type 1 is LoggingConstants.ERROR_LOG, which shows the meaning already lives in LoggingConstants.

I'll use named constants from LoggingConstants in place of the literals. ERROR_LOG replaces the third WriteLog argument, and EXTERNAL_LOGSOURCE and EXTERNAL_CLIENT replace the two indices. ERROR_LOG is already referenced in a comment; I still need to confirm it exists there with the value 1. The two index names need to be added, or checked, with values 0 and 1. Keeping the constants in LoggingConstants, rather than adding local consts or a wrapper helper, matches how the code already names things like LOGSOURCE_VIEWER_CRIMES. It also lets every caller share one definition. Once the code says ERROR_LOG, the comment that explains the 1 adds nothing, so I'll cut it back to the CRLF note. The comment in the second block about "source^client" still helps and can stay.

The same literals appear in the user-interface classes, the text helpers, the other configuration reader, and the XML debugging call. I'll change them all at once so no bare 1 or 0 is left beside the named ones. For tests, the formatted message, the chosen source and client, and the log type passed to WriteLog should be identical before and after for a given LogVals string. That includes a string missing the client segment, which ParseLogValues probably already handles in its own way.